The record-access bricks in the traditional DB layer (MoveTrans, FieldValue, FieldOldValue, FieldDbValue, FieldDbOldValue, SetFieldValue, SetDrawnFieldValue and the locking helpers) still use the old names for log categories and rule-context keys. Neighbouring API classes now use the consolidated names, so this class is out of step and probably no longer builds. It should log under the same category as the other bricks and read the session and the current rule name from the rule context with the same keys. That keeps diagnostics grouped together and makes rule errors report the correct rule.

This class writes all of its validation diagnostics with LogCategories.API: null records, a record of the wrong type, a missing FId on the DefDb, a value that cannot be set, and the MoveTrans check where the transaction is not a physical child of the new parent. It gets the session with env.Find<IApiSession>(RuleArgNames.ApiSession) and the current rule's name with RuleArgNames.Rule. The rule name feeds ChangeRangeAdapter.Locking, the "Rule: " suffix of the lock-failure log message, and the RuleException that SetFieldValue throws. That exception carries code 100412 when the exclusive lock cannot be taken and code 0 when a ChangeRangeException occurs.

Other classes in the same namespace have moved to a single naming scheme. LogCategories.error became Error, LHGeneral became None, and Application became Info. RuleArgNames.csRuleName and Rule-style keys became RuleName, apiSession became Session, changeRange became ChangeRange, and the FKenns constants got descriptive names. This file still uses the old spellings. If those members have been removed, it does not compile. If some of them are still around as aliases, its log output and context lookups probably drift away from the rest of the bricks. Either way I need to bring it in line.

I am making this a straight rename. LogCategories.API becomes LogCategories.Brick, RuleArgNames.ApiSession becomes RuleArgNames.Session, and RuleArgNames.Rule becomes RuleArgNames.RuleName. I considered keeping the old names as obsolete aliases on LogCategories and RuleArgNames. That would preserve two spellings for the same thing, which is exactly what the consolidation is trying to end. Aliases also make it easy to read one key under a name that differs from the one the rule engine writes. RuleArgNames.ChangeRange and ReversibleChange already match here, so I leave those lookups alone. The DebugLog overloads that take an exception carry no category, so they stay as they are.

The subtle risk is the context keys. env.Find looks values up by the key's value. If the new Session or RuleName key does not hold the same value the engine uses when it populates the context, Find returns null silently rather than failing. In that case FieldValue and the locking path would get a null session. RuleException and the lock-failure log would lose the rule name, so a failed lock would be reported against no rule. I still need to check that the constants the engine writes and the ones this file reads are the same members after the rename.

Other code also needs attention. Any remaining uses of LogCategories.API, RuleArgNames.ApiSession or RuleArgNames.Rule across the project should be found and changed in the same pass, and so should anything that filters logs by the old category. The three files I know about already use the new names. Other bricks that are not yet converted would break in the same way this one does.

A test should set up a rule context with a session and a rule name under the new keys. It should then call SetFieldValue on a record whose exclusive lock cannot be obtained and assert a RuleException with code 100412 naming that rule. It should also trigger a ChangeRangeException and assert code 0 with the same rule name. Passing a null record to FieldValue or MoveTrans should produce a log entry in the Brick category. Finally, FieldValue on a valid record should resolve the session rather than null.